Creating a ManageGroupEditor opens a database connection straight away, even when the form is never shown. UserEditor builds one of these editors but only shows it for "Add New Group...", so the connection is often opened for nothing. It should open only when the editor is actually used.

Today the ManageGroupEditor constructor calls InitializeComponent. It then sets cnn.ConnectionString from a new CConnection(Application.StartupPath) and opens cnn inside a try that shows any error in a MessageBox. The comment I plan to add notes that UserEditor creates an editor it only shows for "Add New Group...". So every construction opens a connection, and if the form is never shown, probably nothing closes it. The FormClosing handler exists, and it is probably where the connection gets closed, but it only runs when a shown form closes. I also need to check whether construction is the only place this form can show an error box.

The fix is to open the connection in the load-time method, where the form already sets textBoxX2 and calls LoadTree. I will put it at the top of the existing try, before the two LoadTree calls that need it. That way a failure to connect goes through the same error handling as the tree loads. Opening lazily per query would be the other option, but it would scatter the work across each query. A test should pin down two things: constructing the editor without showing it leaves cnn closed, and showing it still fills both trees. The test helper should close open forms, not only dispose them, so FormClosing still runs.